The drum and instrument panels program the wave combiner through SetWaveCombinerData, but they select which parameter to write with bare numbers such as 0, 1, 3, 8, 9, 10 and 21. Nobody reading the snare or tom handlers can tell whether a call sets frequency, waveform, an envelope level or the curve without looking the number up. The same value also appears as an entry number in the second argument, which makes slips easy. Every such parameter should be referred to by a readable name, and what gets sent to the synth must not change.

Right now every handler in this file, for snare drum and toms alike, calls SetWaveCombinerData with a literal parameter index first, an entry number second, and a value third. The literals carry all the meaning. 0 is the frequency, 1 the waveform string, 3 the phase, which is reused here for click and for noise resonance, 6 the feedback level, 8 the first level, 9 and 10 the second time and level pair, and 21 the envelope curve text. The file gives no hint of this. The only way to check that ChangeTomsFreq2Feedback really writes feedback is to know the table by heart.

This is worse because the second argument is also a small integer, and the ranges overlap. In SetWaveCombinerData(9, 9, …) one 9 is the time of the second envelope point and the other is combiner entry 9. A swapped argument would compile and run and quietly detune or mute a voice. The same pattern appears in the bass drum, chord, metallic percussion and cowbell code. Some of the bass drum handlers already use comments to explain what entry pairs mean. That shows the need, but comments do not help at the call site.

My plan is to give each parameter index a named constant in the shared Constants class: wcpFrequency, wcpWaveform, wcpPhase, wcpFeedbackLevel, wcpLevel1, wcpTimeLevel2, wcpLevel2, and so on up to wcpEnvelopeCurve. The same naming extends to the indices other panels use, such as the later time and level points, wcpCommand3Parameter2 at 30 and wcpMute at 31. Then I replace the first argument at every call. I am choosing plain integer constants over an enum on purpose. They leave the type of SetWaveCombinerData's first parameter untouched, so the method and any other callers I have not converted still compile. An enum would force a signature change, or casts everywhere, for no gain in behaviour. I leave the entry numbers (1, 2, 5, 9, 10, 12) as literals. They identify slots in a particular patch layout rather than fixed parameter kinds, and naming them is a separate decision.

The main risk is a wrong mapping. Each constant has to equal exactly the number it replaces: 0, 1, 3, 6, 8, 9, 10, 21 in this file, plus 11 through 14, 16, 18, 20, 30 and 31 elsewhere. I also have to keep phase as the name for index 3, even where the slider is "click" or "resonance". The name describes the combiner slot, not the UI control. The values, the rounding and the SynthEnabled guards stay exactly as they are. Only the first argument changes.

Because the constants live in shared code, I have to update every panel that calls SetWaveCombinerData in the same change. Otherwise the codebase ends up half numeric and half named. That covers bass drum, chord, metallic percussion and cowbell as well as this snare and toms file. I should also search for any remaining numeric first arguments once I'm done.

A test should pin down that this is a pure rename. Each constant should be asserted against its numeric value. Ideally, driving a snare or tom handler, for example the decay or waveform change, should record the same sequence of parameter, entry and value triples as before, so any mistyped mapping shows up immediately.